Creating a character can fail or miss effects because its properties are computed before its effect list exists. Movement speed buffs above 100% also do not reliably speed up walking. Construction should work cleanly, and any movement speed over 100 should scale walk speed.

In the constructor, CalculateCurrentProperties runs before currentEffects is assigned a new List<Effect>. If that calculation reads currentEffects, which is likely since effects probably modify properties, it either hits a null list or has to guard against one. Moving the list creation ahead of the call fixes the order. status.currentHealth is still set from currentProperties.maxHP right after the calculation. I need to check that nothing else in CalculateCurrentProperties depends on state set later in the constructor.

In the walk code, moveSpeed comes from a Mathf.Lerp between the race's walkSpeedMin and walkSpeedMax using percentSpeed. The bonus is then gated on percentSpeed > 1.0f. How percentSpeed is derived still needs a look, but I suspect it does not reliably exceed 1 for boosted characters, so buffs get lost. Lerp clamps t, so values above 1 only give walkSpeedMax. I'd rather base the bonus on currentProperties.movementSpeed directly: above 100, multiply by movementSpeed / 100. At exactly 100 there is no extra scaling. A test should check that 150 gives 1.5 times the lerped speed and that 100 or less leaves the lerped speed unchanged.